When a query parameter's value is too large or too small for its declared type, the executor does not report it as the usual "configuration_error" for parameter conversion. Out-of-range values should get the same clear failure as badly formatted ones, so callers can correct their input.

The catch chain in DatabaseExecutor maps exceptions to failure codes. A FormatException becomes "configuration_error" with the message about a parameter value that could not be converted to its declared type. Converting something like a numeric string that is too big for Int32 throws an OverflowException instead. That is not an ArgumentException or a FormatException, so none of the specific clauses here catch it. It probably falls through to a later general handler that reports something vaguer. From the caller's point of view it is the same mistake, so it should get the same code and message.

I'll widen the existing clause with an exception filter matching FormatException or OverflowException. That is better than adding a second catch block that repeats the Failure call. The filter sits after the timeout and ArgumentException clauses, so a cancelled query still reports timeout or cancelled. A test should pass an overflowing numeric parameter and expect "configuration_error" with the conversion message.